Several places in the game setup and tracking code hard-code the number of hero skill types as 5. They also hard-code the sizes of small name tables: the four battle item counters, the three top-bar buttons and the three shop tabs. Adding a skill type, or a counter, button or tab, would then need several scattered edits to stay correct. If one edit is missed, the game either throws an index error or quietly leaves the new entry without UI. Every place should size itself from the actual skill type set or from the table it iterates over.

In the scene building code the skill count 5 appears in several places. It sizes sm.SkillButtonPrefabs and sm.heroSkillShades, bounds the loop that creates the skill buttons, sizes gen.skillItemPrefabs, and bounds the skill levelup rows. Each loop casts the index to HeroSkillType, so the literal 5 only stands in for the number of enum members. The battle tracking code does the same thing. BattleTrackInfo allocates skillsUsedNum as new int[5], and the Tracker loops to 5. A comment there admits the two must "stay in step", or indexing throws. That comment is the real problem: a convention nothing enforces.

For the skills I would use a count derived from the enum, (int)HeroSkillType.Count, in every place. A trailing Count member is the usual C# pattern, and it stays correct as long as new skill types go in before it. I prefer it to Enum.GetValues(...).Length because it is a compile-time constant, it reads clearly in array sizes, and it matches how the code already casts ints to HeroSkillType. I need to check that nothing else switches over HeroSkillType or serializes it in a way that treats Count as a real skill. Any loop over Enum.GetValues would now pick it up. Those call sites still need a look.

The other hard-coded bounds are local and simpler. The counters array, the props/handlers arrays in the top bar and tabNames in the shop all sit right next to their loops. So each loop and allocation should use that array's own .Length instead of 4 or 3. For the top bar, props and handlers have the same length today. If someone extends props and not handlers, indexing handlers will throw. Driving the loop from props.Length at least keeps the fault in one obvious place. Likewise, tabs.tabObjects should be sized from tabNames.Length so the array and loop cannot drift apart.

In ShopConfig the magic tab indices 0 and 1 stand for the coin and diamond tabs. They should use the named ShopTabSelector constants, so the shop config reads in terms of what a tab is rather than where it sits. The behaviour stays the same, and the comments should name the tabs instead of the numbers. I also need to confirm those constants really equal 0 and 1 and match the order in tabNames, which puts "CoinTab" first and "DiamondTab" second.

A test should pin down a few things. The skill button and shade arrays, the skill item prefabs and skillsUsedNum should all have length (int)HeroSkillType.Count. The Tracker loop should format exactly that many entries without throwing. The built scene should still produce the same numbers of counters, top-bar buttons and shop tab objects as the name arrays hold. With the enum as it is today, everything should come out the same as before.